Calls into the event system and panel helpers spell out generic type arguments, such as Register<EventID> and OpenDependPanel<EngineUI>, that the compiler can infer from the enum argument. This adds noise across UI panels. Clean these call sites up so they read uniformly, with no change in behaviour.

In this panel, OnUIInit registers LoadingPanelDur for EventID.LoadingPanelDur, and Back unregisters it before CloseSelfPanel. Both calls pass the type argument EventID explicitly. The first argument is already an EventID value, so C# infers the generic parameter. The explicit form is redundant and makes these calls look unlike the shorter ones I want elsewhere. The same pattern shows up in the juice-man panel, for CheckCoin registration and for OpenDependPanel and CloseDependPanel with EngineUI.MaskPanel, and probably in other panels too. I'll sweep those as well so every call site reads the same way.

The one risk is overload resolution. If EventSystem.Register has a non-generic overload that takes an int or a plain Enum, dropping the type argument could bind to that overload instead. I still need to check the signatures to confirm the generic overload is chosen. Since the meaning shouldn't change, the check is that the project compiles and that the handlers still fire and unregister on close.